When an activation attempt comes back empty, the client data the application already holds is wiped out, so the rest of the app loses it. A failed attempt should leave the existing client state exactly as it was. Only a successful response should replace it.

Right now `Activar` writes whatever `ActivarLicencia` returns straight into the static `_cliente` field and only then checks it for null. When the service returns null, the field ends up null. Any client loaded earlier is gone, and other code that reads `_cliente` probably sees an empty state after one failed call. The cause is simply that the field gets assigned before the result is checked.

I'll keep the service result in a local `cliente` and check that for null. Only inside the success branch do I assign it to `_cliente`, before the isolated-storage write, so the rest of that block behaves as before. I could also save the old value and restore it after a failure, but that is clumsier and easy to get wrong. If the service call throws, `_cliente` is still untouched, same as now. The callers of `_cliente` elsewhere still need a look to confirm none of them expected it to be cleared after a failure.

A test should first set `_cliente` to a known value, then trigger a null response and check the field is unchanged. A non-null response should both update the field and write the key file.